The home menu page misbehaves. Its menu list does not refresh on screen when items change. After the user returns to the page several times, config-loaded updates run more than once. On iOS, the permission request never appears for users who haven't been asked yet.

Today pItems is a plain List of HomeMenuItem. If the menu view is bound to it, adding or clearing items raises no change notification, so the UI keeps showing stale entries. Making it an ObservableCollection fixes this without rebuilding the binding each time. I still need to check that the code filling it clears and adds in place rather than assigning a new list. OnAppearing adds APPWorkSpace_OnConfigLoaded to OnConfigLoaded on every appearance. The handler therefore stacks, and UpdateUI work repeats. Removing the handler just before adding it keeps exactly one subscription. A remove in OnDisappearing would also be tidy, and I should check whether one already exists.

The iOS branch returns early when the status is PermissionStatus.Unknown. On iOS that is the not-yet-asked state, so the prompt never shows. iOS won't show the prompt again once the user has refused, so the early return belongs on Denied. Tests should cover three things: one handler call per config load after repeated appearances, the iOS prompt when the status is Unknown, and no prompt when it is Denied.